The MPOS scan-pay query handler no longer matches the service layer. The service methods have been renamed, and ConsumptionScanPayQuery does not exist on MPosService any more, so the handler must call the current method and the build has to compile again. The public API name "DALLALIN.MPOS.ConsumptionScanPayQuery" has to stay the same for existing clients.

The handler for DALLALIN.MPOS.ConsumptionScanPayQuery awaits MPosService.Instance(Request).ConsumptionScanPayQuery and wraps the result in Success("ok", ...). The service side is being reorganised. The method it reaches for now goes by QueryConsumptionPayStatus, and the EMenu handler for the same request is moving to that same name. I want the handler method name and its [Api] string to stay as they are, because clients address the endpoint by that string. I could keep an alias on the service under the old name, but that would leave two entry points to maintain, so I only retarget the call. I assume the request type ConsumptionScanPayQueryRequest and the result shape stay the same, though the service signature still needs a look.

The using for DALLALIN.RMS.WinService.Mvc looks unused here, so I drop it, the same way the sibling handler files are trimming stale imports. I should confirm that nothing else in this partial class depends on it. A test should call the endpoint by its unchanged Api name and check that it returns the same payload as before.